When a site scene is unloaded, handlers for room messages may stay subscribed on the shared message bus. This leaks objects that are already destroyed and can fire stale callbacks when the next scene loads. I want a guarantee, checked on several sites (Moscow, Murmansk, PrimorskiyNew), that unloading a scene leaves nothing listening to RoomEffectMessage or RoomDataMessage.

MessageBus holds a static EventsAggregator, and that aggregator keeps a private dictionary from message type to a multicast delegate. Objects that subscribe to room effect and room data messages while a scene is live should unsubscribe on teardown. If any one of them forgets, its delegate stays in the chain after Player.Unload. Nothing public exposes the listener list, so the test reaches the static "eventAggregator" field and the instance "delegates" field by reflection. I prefer this to adding a public accessor just for tests. I assert that the entries for RoomEffectMessage and RoomDataMessage are null, since removing the last handler leaves a null delegate rather than removing the key.

One edge case: indexing the dictionary throws if a type was never subscribed. That is acceptable here because these sites always subscribe room messages. I run the test as a theory over three sites, since each builds different rooms. The subscribers that don't unsubscribe probably need OnDestroy cleanup, and that still needs a look. I need the System.Collections.Generic, System.Reflection, Rooms and EffectsSystem imports.